This form's calls to the booking helpers pass their bool flags by parameter name (blFehlendKto, blAktualisieren, blInBuchBlatt). Those names probably no longer match what the called methods declare, so the form fails to build, or breaks whenever a helper renames a parameter. The calls should compile again and behave exactly as before.

The form calls OnVerteilen with blFehlendKto set to true or false. It is true only when m_BELART is 2 and the entered amount is 0.0. The form also calls InKladdeVerbuchen with blAktualisieren set to true, followed by pbSuppressTrigger, and MahnwesenAktualisieren with blAktualisieren and blInBuchBlatt both set to true. A named argument binds to the callee's declared parameter name, so a rename on the callee side is a compile error here, even though the values are still right. Parameter renames are happening in neighbouring code (SelectDataKey's bGoCurrent becomes blInverted), so I expect these helpers' parameter names probably differ too; I still need to check their signatures.

I could rename the callee parameters back instead, but that would touch shared helpers for the sake of one caller. Passing the flags positionally keeps the same values. In InKladdeVerbuchen the named argument is already followed by a positional one, so it has to sit in its declared position, and dropping the name changes nothing. In MahnwesenAktualisieren both flags are true, so their order cannot matter. I still need to confirm that no optional parameter sits between them. The existing comments keep the meaning of the OnVerteilen flag readable, but not of the blAktualisieren or blInBuchBlatt flags. A build should succeed. A test should pin down that BELART 2 with a zero amount still distributes in missing-account mode, and that other cases do not.